Several local variables across the codebase carry poor names, such as the escaped keyword `@object`, a one-letter `n`, a misspelled `posiion`, and `weapon` holding a manager. They make the code harder to read and search. Rename them to clear, descriptive names without changing behaviour.

In `Attach(Transform, GameObject)` the instantiated prefab is stored in a local named `@object`. The `@` prefix is needed only because `object` is a C# keyword. The name says nothing about the value, and it reads oddly next to `prefab`. I'll call it `instance`. It is the clone that gets parented to `transform` and given the prefab's local position, rotation and scale. Related files have the same issue. The weapon code uses `@object` twice, and those become `bulletEjectObject` and `impact`. The turret code has `n`, `posiion` and `weapon`, which become `message`, `position` and `weaponManager`.

This is only a rename. I'm choosing names from each variable's role instead of one generic name, so every site reads on its own. The logic, call order and return values stay the same, and so does the `Attach<T>` overload. Since every variable is local, nothing outside the method depends on the old names. A compile plus the existing behaviour checks are enough. No new test is needed beyond confirming that attached objects still get the prefab's local transform.